The scene our tests build has two gaps. The mail window has no rows for a mail's attachments, so a test cannot read what a mail carries, such as the welcome coin or a PVP prize. Also, many fish paths cross the sea below the bottom edge of the screen, so those fish are never visible. Every mail attachment should show, and every fish path should stay on screen.

Scenes builds the mail window with item and record rows and gives the annexManager a UIGrid, but it gives the grid no children. Any code that fills attachments therefore has nothing to write into. I'll give annexItems four UIAnnexItem rows through the same Rows helper, parented under annexManager so the grid lays them out. Four probably covers a mail's attachments. The tests should pin the first row's countLabel, "1000" for the welcome mail, and check that unused rows stay inactive. The PK test can then read the prize from the first row and claim it.

Paths() gives each path its own height, stepping y down by 0.2 per path. The screen edge is ±1.0 per GameSetting. If I take the new comment's start of 0.8, fourteen paths at that step end near -1.8, so the lower ones run off screen. Fish on those paths can never be tapped or locked, and the guide's lock step could catch a fish nobody sees. Shrinking the step to 0.12 puts the fourteenth path near -0.76, inside the edge. I keep one step for every path rather than spacing each group on its own, because the paths stay in the same order. The old note about the small fish (G01) sitting nearest the guns no longer describes this layout, so I'll rewrite that comment. A test should assert that the locked fish is the big one on screen.